When the saved albums file is cut short, for example after a crash mid-write, starting the program does not give back the library. The file should be treated as unreadable and the library rebuilt from the music folder. Thumbnail generation should also release its images and graphics, so source pictures are not left locked.

Today the inner read of the albums file catches any exception and does nothing with it. A truncated XML file therefore probably counts as a successful load, and the outer handler that sets fileexists to false never runs. I want the inner catch to rethrow, so that a file that cannot be read whole reaches that handler and OnCreateDevice rebuilds the library. That handler clears lesAlbums and then sets it to null, which would likely break the rebuild when it adds albums back. I will give it a fresh ArrayList instead. In a debug build the "Can't read files" message box still appears first. A test should write a short albums.xml, build a new AlbumLoader, run OnCreateDevice on the UI thread while closing that box, and check that the known test album shows up.

On the thumbnail side, GenerateThumbnail loads the picture with Image.FromFile and leaves its release to ImageToFile, which disposes it only when everything works, so I will wrap it in a using. The resizing path saves newImage but leaves it and its Graphics undisposed, so I will dispose both alongside img.